The converters that turn lists of content objects into script effect layer arrays (intensity 3D, color 1D/2D/3D and RGBW 1D/2D/3D) do not produce usable wrappers. Scripts get arrays whose slots stay null even for layers that have a matching script class. Building a wrapper fails, because it is handed the whole list rather than its own element. A list that contains a null entry crashes the conversion. Each supported layer should come back wrapped around its own content object, and null entries should simply leave their slot empty.

Seven conversion routines walk a content list and build an array of the same length. For each element they check whether the element's content class identifier is in ScriptClassesInfo.BaseClasses. If it is, they resolve a wrapper type by name through Type.GetType with throwOnError set to false, create an instance with Activator.CreateInstance, and store it with an as cast to the matching interface. That interface is IIntensityEffectLayer3D, IColorEffectLayer1D/2D/3D or IRGBWEffectLayer1D/2D/3D. All seven bodies are the same apart from the interface, so whatever is wrong in one is wrong in all seven.

Three things are wrong. First, the name is built as "Torverex.Content.Model." plus the type identifier, but this code lives in the Scripting namespace. That is probably where the wrapper classes are too. So the lookup likely returns null every time and the slot stays empty without any error. Second, the constructor argument is value, the whole list, rather than obj, the current element. Once the name does resolve, the wrapper's constructor probably expects a single content object, and Activator.CreateInstance will fail to find a matching constructor. Third, the loop reads obj.Type.ContentClass.Identifier without checking obj itself, so a null element in the list throws instead of leaving its slot null.

The fix is to prefix "Scripting." instead, pass obj to the constructor, and guard with obj != null before reading its properties. I also need to update the comment that names the namespace prefix so it describes the new one. I considered resolving the type through the assembly of a known wrapper class, or through a fully assembly-qualified name. Either would be sturdier if the wrappers ever moved to another assembly. But the existing comment already notes that an unqualified name is searched only in the calling assembly and mscorlib. These converters sit in the Scripting namespace, so keeping the unqualified name-based lookup with the right prefix is the smallest fix that matches the current design. I still want to confirm that the wrapper classes really live in this assembly, in exactly the Scripting namespace and not a nested one.

Edge cases: a null element now leaves its slot null, like an element whose content class is not in BaseClasses. An identifier with no matching class still yields null, because throwOnError stays false. A class that exists but does not implement the target interface still yields null through the as cast. A constructor that does not accept the element's type would still throw from Activator.CreateInstance. So I should check that each wrapper has a constructor taking the single content object. The array length keeps following value.Count.

Because the seven copies are identical, I have to apply the same three fixes to each of them. Missing one would leave one layer kind broken in a way that is easy to overlook, since an empty slot looks like a legitimately unsupported layer.

Tests should cover, for at least one converter and ideally all seven, several cases. An element whose type has a Scripting wrapper should come back as an instance of that wrapper, wrapping that same element and not the list. A null entry in the middle of the list should give a null slot while its neighbours still convert. An element outside BaseClasses, or with an identifier that matches no class, should give null. The returned array should have the same length as the input in every case.